The field collection class exposes its name-keyed field dictionary under the unclear member name `z`. Callers such as the field array population in clsFieldArray and the document editor read `.z` everywhere, which makes the code hard to follow. The dictionary should have a descriptive name, and every caller should use it.

In clsFieldArray, the loop that fills the field array walks `oXDocFields.z` by index through `.Values(nXDocFieldIdx)`. The confidence-colour fallback also tests `oXDocFields.z.Count = 0` together with `m_ShowConfidence`. The member itself is a dictionary keyed by field name, but the name `z` says nothing about that. The document editor uses the same member for ContainsKey and indexer lookups, on both `m_oXDocFields` and `m_oExtrFields`.

I'm renaming it to `XDocFields` and updating every reference in one pass. A rename breaks the build for any reference that is missed, so the compiler will find leftovers. Keeping a `z` alias is not worth it. Behaviour must stay the same: the iteration order, the zero-count check that turns confidence colours on, and the key lookups. Comments in ctlDocEditor that still say "z" probably need a look too. A test should check that populating from an empty collection still applies confidence colours when that setting is on, and that named fields still fill the matching controls.